The using-directive block at the top of this view model, which lives in the EvraTo.Framework.GrossPayroll.ViewModel.Start namespace, has built up many imports that nothing in the file uses anymore. Examples are the Purchase contracts, Events, Exceptions, RequestContracts, the Comment and General models, Vessel, ValueConvertor and SpecialPayment. This noise hides what the class really depends on and makes refactoring harder. The directives should be cut down to the namespaces the file needs, with no change in behaviour.

The file imports a long list of namespaces. Several of them look like leftovers from code that was moved or deleted: EvraTo.Contracts.Custom.Purchase, the GrossPayroll shared contracts, Events, Exceptions, RequestContracts, Model.Comment, Model.General, Module.Enums, the dropdown settings view models, and the GrossPayroll ValueConvertor, Vessel, SpecialPayment and Start.GrossPayroll namespaces. I plan to remove only the ones the compiler and IDE report as unused. I am keeping Telerik, the Contracts root, Common, Enumerations, Helpers, Model, Icons, Module, ViewModelBase, ModuleNavigation.GrossPayroll, ViewModel, Menu and ViewModel.Data, since the class probably still uses types from each of these. The same cleanup is going across sibling files in the project at the same time.

The risk is quiet breakage. An extension method, or a type that resolves through one of these namespaces, can disappear without being obvious when reading the code. XAML or reflection won't care, but extension methods will. So before deleting each directive I check for build errors and unresolved-symbol warnings instead of trusting a text search. In the sibling files, some imports that hold nested enums or messages become "using static". Here I keep the removals plain and don't add anything new. The check that matters is a clean build of the GrossPayroll project. Existing view-model tests should still pass unchanged, which shows no behaviour moved.